Three test files each build their own "full board with no line anywhere" for the game-over scenarios. One is a static helper that takes a list of free cells. One is a parameterless copy that hardcodes the two free cells in the bottom row. One is an inline LINQ expression inside a test. All three produce the same pattern, so a tweak to the board has to be repeated by hand and the copies can drift apart. I want one shared board builder that every game-over test uses, and no change to what the tests check.

Today the lobby/game-over test class has a private static FullBoard that takes params tuples of free cells. Each row is built from ((x + 2 * y) % 7), so neighbours in every direction differ, and the listed cells become '.'. A second test class has its own parameterless FullBoard that hardcodes y == 8 && x >= 7 as free. It feeds that into SaveMap, turning '.' into "-1". A third test computes the same rows inline with (x >= 7 && y == 8). On a 9-wide board, x >= 7 on row 8 means exactly cells (7,8) and (8,8). So all three agree today, by copy rather than by design.

The parameterised version is the most general, so I'll make it the single helper. The natural home is the Session test class, next to Continue and Board, since every caller already passes the rows straight into Session.Continue or into a save file. It becomes public static Session.FullBoard. The hardcoded copies become calls with (7,8) and (8,8). That keeps each test's intent visible, because the free cells show at the call site. I'm not adding a default overload that hides which cells are empty. The move "cell 6 8" to "cell 7 8" still fills the board, as before.

No new test is needed, because this is a pure refactor. The existing tests pin the behaviour: [UI_GameOver] appears, the score shows 40, SaveMap is cleared, and restart, go-back and Escape still work. If any of them changes outcome, the shared board has diverged from one of the old copies.